When the engine opens a reply from a Gree unit or gateway, it gets only the decrypted inner document. The envelope's tcid, which names the client the reply is for, is lost. Replies should keep that field so the engine can match them to the app's own client id.

Today unpack decrypts a datagram with the key and the V1 or V2 cipher and returns only the inner JObject, or null if anything fails. Envelope fields such as tcid are dropped. The client id the app puts in its envelope's cid is also not exposed as a named value, so callers cannot compare a reply's tcid against it. I will add a public constant for that id ("app", the value pack writes) and a read helper that wraps unpack and copies the envelope's tcid onto the inner document. Pack should probably use the constant too; that still needs a look.

I am wrapping rather than changing unpack's return shape, because unpack's existing callers would break. When unpack returns null I return null before parsing the text a second time. If unpack succeeds, the text parsed, so that second parse is safe. If the envelope has no tcid, the key probably ends up null on the inner document. Any tcid the inner document already carries gets overwritten. Tests should pin three things: a reply's tcid comes through, an undecryptable reply gives null, and the inner fields are unchanged.